The two XML loading routines for popup settings and the AP message list each deserialize into a throwaway local and then copy it into the member field. This adds noise without purpose. Please tidy these spots so the code reads more directly, with behaviour unchanged.

In both loaders, the code opens the file with a FileStream in FileMode.Open inside a using block. It casts the result of serializer.Deserialize(fs) to PopupSetting or PopupAPMessageList, stores that in a local named data, and on the next line assigns data to m_PopupSetting or m_PopupAPMessageList. The local is never read again, so it only lengthens the method. I will assign the cast result straight to the field. Order and timing stay the same: the field is still set inside the using block, before the stream is disposed.

One edge case matters. If Deserialize throws or the cast fails, the exception surfaces before any assignment, so the field keeps its old value either way. Whatever exception handling surrounds the first loader is untouched. This is a pure refactor with no behaviour change. Existing loading tests, or a simple round-trip that checks both fields are populated from a valid XML file, cover it.